The UI source that builds the hook manager no longer compiles. Its imports treat MaxView and CenterDialog as namespaces, and it looks for the plugin list under Matrox.PowerDesk.UI, where it no longer lives. It has to build again so the hook manager can still be found among the startable plugins.

The file imports Matrox.PowerDesk.Hooks.MaxView and Matrox.PowerDesk.Hooks.CenterDialog with plain using directives. Those names probably refer to classes, not namespaces, so the directives fail. The code that sets up mHookMgr asks PluginFinder.GetTypesByInterface for IStartable types from Matrox.PowerDesk.UI.PowerDeskPlugins.Plugins. The test code in Matrox.PowerDesk.Tests reaches PowerDeskPlugins.Plugins through a plain using Matrox.PowerDesk, which points to the list now sitting directly under Matrox.PowerDesk.

I'll change both imports to using static so their members stay reachable unqualified. The alternative is to prefix every use with MaxView. or CenterDialog., which touches far more of this file for no gain. I'll also point the lookup at Matrox.PowerDesk.PowerDeskPlugins.Plugins. The risk with static imports is that both classes might expose a member with the same simple name, and then a call becomes ambiguous. That needs a look if the build complains. using static also needs a compiler that supports it.

A test should pin down that plugin discovery still returns IStartable types from that assembly list, so the foreach can still reach the hook manager.